Text templates for UI labels are filled in through a helper with an unclear name, `A.ak.bis`. Anyone reading profile and list screens cannot tell what the call does. The template-filling call should carry a readable, self-describing name at every call site, with the rendered text staying the same.

In ProfileStatusViewer, the total points label and the active bonus points label are both filled the same way. The code fetches the "MSG_PLAYERSTATUS_T_STUTAS_SUM_NUM" template from TextDataManager and passes it, with a string value, to `A.ak.bis`. The name says nothing about what the call does, so readers have to guess that it fills placeholders. The fix is to call it through `A.CommonUtil.Format` instead.

The same pattern appears in ProfileInfo, PanelInfo, PlayerList, the chat union field and the scout screens. Those call sites pass object arrays, ints and a single argument with no values. All of them have to switch together, so the old name does not survive in some places. I am only changing the name at the call sites. The arguments and templates stay exactly as they are, so the output text and colors should not change. A test should check that the formatted totals and bonus strings match the previous output for the same template and values.